In the article finder, switching the window's orientation or collapsing and showing the search area only works through the dedicated buttons. Users want a right-click on the window's free areas to offer these same two layout actions, so they can reach them without hunting for the controls.

Today the finder has Ausrichtung_Click and Einklappen_Click. Einklappen_Click updates the button text to ">>>" or "<<<" depending on HauptContainer.Panel1Collapsed. Nothing reacts to a right mouse button on the form itself or on the split containers. I want a context menu there. Rather than building a WinForms ContextMenuStrip, I'll use the project's Quatero.Basis.Forms.PopUp so it looks and behaves like the other popups. Its two items simply call the existing handlers through AddressOf. That way the orientation and collapse logic, and the button text update, stay in one place. The collapse item's label follows Panel1Collapsed, reading "Suche einblenden" or "Suche einklappen".

I hook one handler to Me.MouseDown, HauptContainer.MouseDown and SplitContainer1.MouseClick. Only the right button should open the menu; anything else leaves the handler at once. A test should right-click the free area, choose each entry, and check that Panel1Collapsed and the orientation change as they do with the buttons.